Every dialog in the level editor (the base-selection dialog, the fill/template picker, the map properties window) repeats the same setup: a fixed border, no taskbar entry, centred on its parent, a fixed client size, and OK/Cancel buttons in the bottom-right corner. That copy invites drift. The dialogs should share one definition of this layout and keep looking and behaving as they do now.

Right now EditBasisDialog's constructor sets Text, FormBorderStyle, MaximizeBox/MinimizeBox/ShowInTaskbar, StartPosition and ClientSize. It then builds an OK and a Cancel button by hand, places them at (112, 342) and (208, 342) in a 300×380 client area, and wires AcceptButton and CancelButton. SelectTemplateDialog and MapPropertyWindow hold the same code with other sizes and hard-coded coordinates. I'm moving this into one static helper on FwMessageBox that takes the form, the caption and the size. It places the buttons 188 and 92 pixels from the right edge and 38 above the bottom. For 300×380 that gives exactly 112/208 and 342, so the positions stay the same. The 600 height and the 440 width of MapPropertyWindow also come out the same, but SelectTemplateDialog's 420 height gives 382 rather than 384.

A base class is another option. A static helper suits these forms better, because their constructors take different arguments and already build their own controls. The buttons are added first now, which shifts z-order and tab order a little. That probably doesn't matter, but it should be checked. A test could open each dialog and check that AcceptButton and CancelButton return OK and Cancel.